The Exchange backup plugin stores the detected Exchange Server version (2000, 2003, 2007, 2010 or 2013) as a long, yet both this class's private field and the public version member on `ExchangeServer` carry an "s" prefix, which in this codebase usually marks a string. The name suggests the value is text. That invites string comparisons or conversions that do not belong, and it makes the version checks harder to read. I want the version value named to match its numeric type, in this class and on `ExchangeServer`, with backup, restore and version detection behaving exactly as they do now.

The class keeps the detected Exchange version in a private `long` named `sExchangeVersion`. The value is set in two ways. The backup setup path copies it from `objExchangeServer.sExchangeVersion` after calling `GetExchangeVersionInfo()`. That path also writes it to the INI under "ExchVersion" through `Convert.ToString`. The restore path fills it with `long.TryParse` from the version string that `ReadExchnageBackupIni` returns. After that, the value drives every branch. 2000/2003/2007 split stored values on a backslash plus CRLF. 2010/2013 split on character 8. A value of 0 stops with a message box. 2010/2013 create an `ExchangeServer2010` and pass the version into `ExchVersion`. It is also cast to `int` for `WriteExchangeProfile` and passed as a long to `ExchSrvrRestore`. Every one of these uses treats it as a number, and the "s" prefix has no basis anywhere.

The root of the naming is probably the public member on `ExchangeServer` that this field is copied from. That member has the same misleading prefix, and at least two other callers read it: a class in `CalmeFen.ExchServer` that assigns it to its own `ExchVersion`, and a method in `AdvanceBackup` that does the same before choosing the 2013 executable. So renaming only the local field would leave the confusing name on the shared API. I rename the `ExchangeServer` member to `ExchangeVersion` and update each reader. In this class the field becomes `lExchangeVersion`, which follows the prefix style already used for `long` values. The definition of `ExchangeServer` still needs editing, and I have to search the whole solution for any other `.sExchangeVersion` readers. Anything I miss will fail to compile, which at least makes a miss visible.

The code suggests another option: keep the old name as an obsolete alias that forwards to the new one. I don't see the point. The callers are all inside the solution, and an alias would keep the misleading name in circulation. Changing the type to string so the prefix becomes true would be worse. Every comparison is numeric, the INI write already converts explicitly, and restore parses into a long.

This must be a pure rename. The `long.TryParse` call still uses an `out` on the field, so a missing or bad version in the INI still leaves 0, and neither restore branch runs. The `(int)` cast for `WriteExchangeProfile` stays. The comment that explains why `SetStoredValues` runs after detection names the field, so it has to change too, or it would point at a name that no longer exists.

One spot needs a deliberate choice. The restore trace message builds its text with a literal " sExchangeVersion: " label. I swap the variable it prints but leave the label text alone, so the log output keeps its current wording. Someone may want to update that label separately. It is a string, not an identifier, and the compiler will not flag it.

Since behaviour should not change, the main check is that the solution builds with no remaining references to the old names. Beyond that, a useful test would pin the version flow end to end. A detected version is written unchanged to "ExchVersion" in the INI. A 2010 or 2013 detection produces an `ExchangeServer2010` whose `ExchVersion` equals the detected value. On restore, a version string of "2007" reaches `ExchSrvrRestore` as 2007, and an unparsable string takes neither branch and leaves the result false.